The licence reader and the licence service report load results by names that the licence-file result enum does not define, so that code cannot use the enum as it stands. Both sets of names should refer to the same outcomes, and existing users must keep working unchanged.

The enum already covers every outcome the licence code needs: ParsedOk, FileIsBroken, MissingVersion, MissingSchemaVersion, UnsupportedSchemaVersion, and the invalid manufacturer, device type and signature cases. Only the names differ. The values climb by powers of two up to 256, so results are probably combined as flags. Renaming the members would break every current user of the old names. A parallel set of new values would let one outcome show up under two different numbers. So I give each licence name the same value as the existing member. That adds no new bits and leaves combined masks unchanged. The sibling enums get aliases in the same way, but some also gain new members with new values.

With duplicate values, ToString and GetName may return either name, so anything that logs or stores results by name still needs a look. A switch also cannot list both an alias and its original as case labels. A test should check that each alias equals its counterpart and that the existing numeric values stay the same.